The install button's click wiring in SetupForm still wraps InstallClick in an explicit EventHandler object. The rest of the form uses shorter modern C# syntax, so this line reads as noise. I want it in the same concise style, with behaviour unchanged.

In the SetupForm constructor, the install button is built with its text, location, size, flat style and teal background colour. Its Click event is then subscribed by writing out a new EventHandler that wraps InstallClick. C# has supported method group conversion for a long time, so the compiler produces the same delegate from a plain method group. The explicit constructor adds nothing. It only makes this one subscription longer than it needs to be, and the form around it already uses terse object initializers.

I'll subscribe InstallClick directly as a method group. The resulting delegate and the subscription order are identical, and the FlatAppearance border setting and Controls.Add on the same line stay as they are. The conversion only compiles if InstallClick matches the EventHandler signature, which it must already do for the current code to build. There is no runtime difference to test. A build, plus a quick check that clicking install still starts installation, is enough.